When the list panel shows the recycle bin, the context menu offers no way to bring a deleted item back; users can only set items read-only, which applies to live items. Users need a "restore" (元に戻す) command that appears only while viewing recycle-bin items. It should open a restore dialog for the selected items, and the panel should refresh afterward as it does for the read-only command.

Today `Readonly_Click` gets the owning `MutexWindow` and reads `CurrentItem`. It bails out if there is no current item or if it is a recycle item. It then takes `GetSelectValidItems(false)`, opens a `ReadonlyWindow` as a dialog, and acts on a true result. A restore command would need exactly the same steps with only two differences: the recycle check is inverted, and a different dialog is created. Copying the method would leave two handlers that can drift apart. So I'm pulling the body into a shared `ShowCommand(bool recycle, Func<MutexWindow, MutexItem[], BaseCommandWindow>)` that compares `current.IsRecycle != recycle`. Read-only passes false, restore passes true with a `RestoreWindow`. This assumes both dialogs derive from `BaseCommandWindow`, which I still need to confirm for `ReadonlyWindow`.

The menu entry itself should only show for recycle items. I'll set `restoreMenu.Visibility` in a `ContextMenuOpening` handler on the list view, keyed on `CurrentItem?.IsRecycle == true`. That means the XAML needs the `restoreMenu` item wired to `Restore_Click`, plus the opening handler. The guard in `ShowCommand` still matters, because the selection can change between opening the menu and clicking the item. Tests should check two things. First, that restore is hidden when no item is current and when the current item is a live file. Second, that the read-only command still refuses recycle items.